The total weight is figured too early in the weight calculations, before the pump weight, so it misses the pump. A second calculation list ends with the VFD controller weight and never refreshes the total at all. The total should reflect every weight computed before it.

In the first list-building method, the calls run in this order: electric driver weight, turbine weight, total weight, then pump weight. CalculateTotalWeight probably sums component weights that earlier calls have already set. If so, calling it before CalculatePumpWeight means the total uses a stale or missing pump weight. The fix is to reorder so the total comes last. A second method ends with CalculateVFDControllerWeight and never refreshes the total. The controller weight probably feeds into the total, so I append CalculateTotalWeight at the end there too.

I could make each component calculation update the total by itself, but putting the total at the end of each list is simpler. It also fits how the lists are built, one value per call. I should check whether CalculateTotalWeight reads all the fields I expect and whether it is safe to call more than once.

A test should change the pump weight and the VFD controller weight and confirm the total in each list reflects them.